Callers of the SodaCore wrapper need to evaluate a trained model on evaluation data and read the results. Today the evaluation-result wrapper classes only expose what this file already provides. Their kind-specific metrics are not available to managed callers. These include accuracy, precision, recall, F-measure, AUC, the confusion matrix and its labels, the metrics list, ROC and distribution plots, and the prediction distributions. The project's evaluate methods for binary classify, multi-classify, regression and time regression should return the matching result type, and that type should expose its metrics directly.

This file declares the evaluation-result wrapper classes: ModelComparationResultWrapper, ModelEvaluationResultRegressionWrapper, ModelEvaluationResultTimeRegressionWrapper, ModelEvaluationResultWithGraphPlotsWrapper and ModelEvaluationResultMultiClassifyWrapper. Each derives from ModelEvaluationResultWrapper and is built from an internal unsafe constructor that takes the matching sodacore interface pointer and passes it to base. Every class is a plain, non-partial class, so all of its members would have to live in this one file.

I want to put the per-kind accessors and the project-level evaluate entry points in separate files. The graph-plot and multi-classify getters, for example, each read their own typed interface through IF<...>(). Keeping them apart stops this file from growing and keeps the handwritten additions separate from the existing declarations. C# requires every declaration of a type to carry the partial modifier once the type is split. So each of these five classes needs partial here.

I could subclass again instead, or add extension methods. Neither fits well. Extension methods cannot reach the protected or internal IF<> accessor cleanly. New subclasses would break the casts the evaluate methods perform on whatever ModelEvaluationResultWrapper.Wrap returns.

The base ModelEvaluationResultWrapper also gains members in another file, GetModelLevel and Wrap, so it probably needs partial in its own declaration as well. That still needs a look. Nothing else in these classes changes: the constructors and regions stay as they are.

A test should evaluate each model kind and check two things. First, that the returned object is the expected concrete wrapper, so the cast does not throw. Second, that its metric getters return values from the native result. Wrap should return null for a null pointer.